In the ProductDescription action, the local variable holding the store item reference is called storeItemRed. The name reads like a typo and hides what the value is. It should be named for what it holds so the action is easier to read, with no change in behaviour.

ProductDescription looks up the reference with GetStoreItemReference(itemId). If none exists, it either adds one (when ItemExists says the item is there) or falls back to GetFirstStoreItemReference. It returns HttpNotFound if the result is still null, and otherwise sets ViewData["Culture"] and passes the reference to View. All of that works, but the variable carrying the result is storeItemRed, which is almost certainly a slip for "Ref". Anyone scanning the action has to stop and wonder whether "Red" means something.

I'll rename it to storeItemRef everywhere it appears in the method. That covers the declaration, both null checks, the fallback assignment and the View call, and leaves the logic untouched. It's a local, so nothing outside the method refers to it. The view still receives the same object. The same kind of cleanup probably applies to the vague locals in the services (histories1, temp, xxx, isFound), which I'll rename alongside. No new test is needed beyond confirming the existing paths (found, created, fallback, not found) behave the same.